Remove the redundant explicit casts on Instantiate results in CupController, both the GameObject casts on replace effects and the Ball cast when spawning. Unity's generic Instantiate already returns the argument's type, so the casts are noise. Other Instantiate call sites in the project get the same cleanup.

Right now CupController casts every Instantiate result by hand. The replace-effect code appears twice: it casts to GameObject before setting go.transform.parent to newBall.GoTransform. SpawnBall casts the result to Ball before parenting ball.GoTransform under GoTransform. These casts date from the old non-generic Instantiate, which returned Object. The generic overload infers T from the argument, so when replaceEffect is a GameObject and prefab is a Ball, the types come through without help. That holds as long as replaceEffect is really declared as GameObject on Ball. I think it is, since the cast compiled and .transform is used on the result, but it is worth checking, because a declaration of type Object would make go an Object and go.transform would stop compiling.

Behavior does not change. The same overload with position and rotation is called, and the parenting stays the same. I am not switching to the overload that takes a parent, because that would alter the order and world-position handling compared with assigning parent afterwards. The same cleanup covers Ball, BallGift, the level list and table controllers, FixEffect, GameTargetPanelView and BoostersController. The project just has to compile. A quick play test that balls spawn and replace effects attach to them is enough.